The instrument state messages have no notice for the motor door state, so consumers cannot learn when the door moves. I want a motor door change case carrying the plate-level door state, placed right after the existing case with tag 18, before PowerButtonReleased. Every later case needs its tag moved up by one so tags stay unique and contiguous. Each constructor's tag must still match its mapping attribute. Debugger views for the cases should follow a consistent naming scheme. Nothing that reads or compares notices should come to disagree about which kind a notice is.

Today Messages.Change is declared abstract across its partial parts. Each nested case passes a fixed tag to base() and repeats the same number in its CompilationMapping field attribute. In this part, OpticalFiberSwitch uses 29 and the tags run through FlowRatios at 41. The same part also holds FlowRate through PressurizationHardwarePresent at 42 to 50, plus the start of PressurizationDuration, whose comment names it as tag 51. The doc comments are explicit that the constructor tag and the attribute tag must agree, or the two will disagree about which kind of notice a value is.

The need is a new MotorDoorState case wrapping PlateTypes.MotorDoorState. It belongs at tag 19, where PowerButtonReleased sits now. Tags are positional, so inserting there shifts every later case by one. PowerButtonReleased becomes 20 and CuvetteId becomes 21, and in this part OpticalFiberSwitch becomes 30 and FlowRatios becomes 42. I considered appending the case at the end with a fresh tag, which the code invites because the last tag is easy to find. I'm not doing that, because the tag order is meant to reflect declaration order. Comparison and equality probably order by tag first, so where the case sits in the sequence matters.

In this part I stop declaring the cases from FlowRate onward, including the PressurizationDuration fragment. They need to live in another part of the partial class, with every constructor and attribute shifted by one as well. FlowRate would then be 43 and PressurizationDuration 52. I still need to check that each of them exists exactly once, with matching tags, and that nothing keeps the old numbers. That includes any switch on Tag, any tag constants, and the comment that mentions 50 and 51.

I'm also dropping abstract from Change in every part at once, because C# treats the whole type as abstract if any single part says so. Probably the aim is that field-less cases can be represented by a plain Change instance carrying its tag, which an abstract base rules out. One part also loses the Serializable, StructLayout, SumType CompilationMapping and DebuggerDisplay attributes. I need to confirm they are declared on exactly one remaining part rather than lost entirely, since duplicates across parts will not compile.

Alongside this, the debugger helper classes change from the *View names to *DebugTypeProxy. That includes the partial PowerButtonReleased proxy, whose field lives in the other half, so both halves must agree. The DebuggerTypeProxy attributes on the cases, including the new MotorDoorState one, must name these exact types. CuvetteId's payload type changes from CuvetteId.Id to CuvetteId.yz. The reason for that name is unclear to me, but the field, constructor and Item property all have to use it consistently. The edge cases I care about are the named-property bool cases, PowerButtonReleased, VaporDetected, IdleModeAllowed, ConstantCurrentMode, PumpConnected and PumpInitialized. Their renumbering must not disturb their property names, because readers access them by name.

A test should pin down, for every case, that the value passed to base() equals the number in its CompilationMapping attribute. It should also check that the tags across all cases form a contiguous run with no duplicates. It should construct a MotorDoorState and assert that its tag is 19 and that it sorts between the tag-18 case and PowerButtonReleased. Round-tripping a few shifted cases, such as FlowRatios and a pressurization case, through equality and comparison would catch any part left on old numbers.